When an existing item is updated through the Codebeamer OpenAPI connector, only its changed plain fields are written. References that the item holds in its choice fields, pointing at other tracker items or options, are never sent, so links made or removed on the source side never reach Codebeamer. The update should also carry these field references for choice-type fields, in the same request as the other field changes. An emptied reference field should be written as empty so that removed links are cleared too. Item-to-item ("TrackerItem") references are not part of this.

Right now ExecuteUpdateTaskAsync in CodebeamerOpenApiConnector walks the task's properties, maps each to a field through _trackerItemFieldsForWrite.SetItemField, and adds the resulting value to an UpdateTrackerItemField body. If the body has no field values it returns without calling the server. The task's IntermediateReferences are never read, so reference-valued choice fields are silently dropped on update. An older connector has an UpdateLinksAsync that does this work, but it is written against that connector's members: it reads IntermediateReferenceType.Name, builds ReferenceGroupName from that name alone and checks IsValid and FieldId, looks fields up in TrackerFields, and resolves targets with GetReferencesAsync.

I want the same behaviour in the OpenAPI connector, so I'm moving the method over rather than calling into the old class, and adapting it to what this connector has. References are filtered by GroupName instead of the reference type name, skipping group "TrackerItem" case-insensitively. The group name is parsed with ReferenceGroupName given DataModels.StringConstants.FieldReferencePrefix, and only groups that are link references whose LinkField parses as an int are kept; everything is grouped by that field id so each field gets at most one value. Fields come from _fieldsWithTypes.GetField, and targets are resolved through LoadReferencesFromAssociationIntermediatesAsync with "TrackerItemReference". A small static GetFieldReferenceTypeName builds the "prefix plus field id" name, used only for the warning when a field is missing. The old copy comes out of the other connector; whether anything there still calls it or still needs its own GetFieldReferenceTypeName needs a look.

One deliberate difference: the old code skipped a group made only of "FieldValueReference" entries when no ids resolved, logging at debug level. I'm dropping that check. A target that does not resolve is reported by the loader and left out, and an empty list is still written, so clearing a reference field in the source actually clears it in Codebeamer. That matches what the task asks for. As before, only "OptionChoiceFieldValue", "ChoiceFieldValue" and "TrackerItemChoiceField" fields produce a ChoiceFieldValue; other field types are dropped quietly.

The call goes into ExecuteUpdateTaskAsync after the property loop and before the empty-body check. That placement matters: an update that changes only references now produces a non-empty body and is sent, and the success result is recorded as before. If the internal id has no mapping in InternalToExternalIds, UpdateLinksAsync only logs a warning and leaves the body untouched, so the plain field update still goes ahead.

An edge case to look at: if the same field id appears both as a changed property and as a reference group, the body could get two values for one field. I should check whether that can occur with the intermediate data and how the server treats it. Also, the method is public and only appends to the body; sending stays with the caller.

Tests should pin down that a choice field with resolvable references ends up as a ChoiceFieldValue with those ids and the field id; that "TrackerItem" groups and group names without a numeric field after the prefix are ignored; that an unknown field id logs and adds nothing; that a non-choice field adds nothing; that a group whose targets all fail to resolve still writes an empty list; that an unmapped item id leaves the body unchanged; and that a reference-only update is sent rather than skipped.